The app has no startup method that builds the MauiApp, so the platform entry point (MainApplication on Android) has nothing to call, and the app cannot start. I want one place that assembles everything at launch: configuration, Sentry, all service, repository and page registrations, the handlers, and file logging. The API base URL should come from the "Api:BaseUrl" setting in appSettings.json when it is present, and otherwise from the selected environment, so builds can point at another server without code changes.

MauiProgram already has the builder helpers: LoadConfiguration, SetupSentry, RegisterAppServices, RegisterClientPlugins, RegisterPlatformDependentServices, RegisterRepositories, RegisterPages and InitializeHandlers. It also has the _lightningAppDomain field and UnhandledExceptionHandler. What it lacks is the method that hooks the exception handler, chains those helpers in order and returns the built app. I will add that method. The order matters. LoadConfiguration runs before SetupSentry and the registrations so they can read settings. The streaming file logger writes to a "logs" folder under FileSystem.AppDataDirectory.

INetworkConfig is registered as a singleton factory. The builder configuration is read once, before Build, for "Api:BaseUrl". When that key is null, the factory falls back to IAppSettings.Environment.ToBaseUrl(). It resolves IAppSettings from the provider rather than early, so it uses whatever environment is active when the config is first requested. PingPath is "ping" in both cases. I chose this over a fixed environment-derived URL because the setting is meant to override without a rebuild.

The LocalizationResourceManager.Maui import looks unused by the startup code, so I will drop it, but I still need to check that nothing else in the file needs it. A new global usings file covers logging and the toolkit namespaces elsewhere. A test should pin that a configured "Api:BaseUrl" wins, and that without it the environment's URL is used.